The integration tests that drive the invoicing screens each open a screen plug-in in their own way: they load its DLL from the program's bin folder, find the Mars.BusiForms type, create it for the logged-in user, and reach its private fields and handlers with hand-written reflection. The reprint tests even keep a private field-reading helper of their own. The same logon row for the local clerk table is also built twice. This copying makes the tests harder to read, and the copies can drift apart. I want one shared way to do each of these, with the test behaviour unchanged.

In the reprint tests, `Screen` loads `bin/<screen>.dll` under `ProgramFolder.Root` with `Assembly.LoadFrom`, takes the `Mars.BusiForms.<screen>` type and calls `Activator.CreateInstance` with the user. The test looks up `GetFpXX` once as a `MethodInfo` and invokes it twice. `Download` finds `GetData` the same way and passes it the reply data and "1". Every field read goes through a private `Field<T>` at the bottom of the class, which asks for a non-public instance field. The void, red-letter and clerk tests repeat the plug-in loading line for line and call their click and menu handlers through `GetMethod(..., NonPublic | Instance).Invoke`. The red-letter tests do it twice. The login helper and a login test also each spell out the fifteen-value array passed to `LogonDBDeal.SetKpyxx`, and only the last element differs.

None of this is wrong. It is repetition, and that is the cost. The plug-in loading describes how the menu creates a screen. It belongs next to `Root` in `ProgramFolder`, with one comment saying it mirrors `ClassTreeActive.CreateUserControl`, so it should not be copied into four test classes. I'll add a static `Plugin(screen, user)` there and have every caller use it. For private members I'll use the field and call helpers on `MessageTests` and not keep a local `Field<T>` in each class. That way the binding flags live in one place. Before relying on them I need to check that `MessageTests.Call` takes a method name and `params object[]`, and that it uses non-public instance binding like the code it replaces. The `SetKpyxx` row becomes `KpyxxRow(user, r, swdjlx)`. The login passes `r[20]` and the login test passes "", so the one differing element is a parameter and not a copy.

I also need to watch how `params` binds. `Call(uc, "GetFpXX")` passes an empty array where the old code passed null, and `Invoke` accepts either for a parameterless method. `GetData` gets two arguments, so the compiler wraps `reply.data` and "1" in a new array, and the data array is not spread out. The clerk menu handlers receive `null, EventArgs.Empty`, which is also two elements, so the null stays an argument. A lone array or a lone null would bind differently, but no call here has that shape. I still need to check whether `Call` unwraps `TargetInvocationException`. If it does, a failing handler shows a different exception than before. That affects only how a failure reads, not whether the test passes.

Once the helpers move, the unused `System.Reflection` usings go from the reprint and void tests, and `System.IO` from the void tests. `System.IO` also goes from the red-letter tests, which keep `System.Reflection` for something else, probably. In the clerk test, `Held(Nsrbm)` is fetched twice in a row to get the first range and the count. I'll fetch it once and reuse the list. Nothing changes between the two calls, so the count is the same.

The one visible difference in the reprint test is that `GetFpXX` is now looked up at each call and no longer cached. Lookup happens by name every time, so it behaves the same.

The existing tests are the check. Reprint still has to show no invoice before the download and show the label value and invoice after it. The void and red-letter tests still have to collect the same messages. The clerk menus still have to ask for a clerk. Login still has to store the row with `r[20]`, and the login test with an empty registration type. Any change in outcome would mean a helper binds or invokes differently from the code it replaces.